The bridge code hard-codes its size limits as raw numbers (33554432L, 536870912L, 1000, and others) at each call site, so the same limit is repeated in several places. These numbers are hard to read and can drift apart. Each limit should be defined once, in one place, and referred to by name wherever it is enforced.

In this file, the image-saving path passes 33554432L to BridgePayloadPolicy.GetBase64Payload. The work-file save passes 536870912L and 1000 to the directory-capacity check before WriteWorkFileAtomically. The same literals appear elsewhere: in the model download checks, in a test helper, and in a PNG path that uses the same image cap. The download path also uses 536870912L, but for a different limit. Sharing a bare number does not make two limits the same thing. So I want one named constant on BridgePayloadPolicy for each concept: MaximumImageBytes, MaximumWorkDirectoryBytes, MaximumWorkFileCount, MaximumDownloadedModelBytes and MaximumBridgeModelBytes. One shared "512 MiB" name would be wrong for that reason.

The constants must keep the existing values exactly, so that behaviour does not change. I also switch the test helper to the named constants, so that tests follow the production limits. A small test that pins each constant's value would catch an accidental change later. The download error message still says 512 MiB in text. That probably needs a look if the value ever moves.